Flashing reports success even when a page does not hold what was written to it. If a cell stays erased after its page is programmed, the run still finishes as successful. This happens with the read-back comparison and also with the hardware CRC check. A flash that is wrong but reported as good is the worst outcome for a field tool. Any page that does not read back as sent, or whose checksum does not match, must fail the flashing. The flow should report the failure code 2 and stop there.

The read-back verification cannot fail as it stands. The verify loop walks counti from 0 through len_Two_Five_Five. It compares ftx_pagesent against FlashArray at first_pageaddrs + counti, which is the image we meant to send. It never looks at FRxBufferData, the buffer that holds what the device returned. The fix is to compare ftx_pagesent against FRxBufferData[counti], so the check tests the device instead of testing our own data against itself.

The receive path that fills the read-back buffer needs repair too, or the comparison would run on garbage. Each chunk is appended to FRxMes and frx_msg as a whole char array. That does not add the received characters, so FRxMes.Length does not track the byte count. The length guard is also against len_Two_Five_Five instead of len_two_five_six. I'll append only the single byte stored at FRxcount, and only inside the branch that actually stores it. Then FRxMes grows in step with FRxBufferData, and the guard can run to len_two_five_six. I'd rather do that than keep the string accumulation and count it separately, because a second counter could drift from FRxcount again.

Detecting the mismatch is only half of it; the flow must also act on it. In the read-back state there is no else branch when the page verify fails. In flash_PROGRAM_PAGE_CHECKSUM, a two-byte reply with the wrong CRC likewise falls through without setting anything. Both need NoResponse = 2, so the run ends as a failure rather than quietly moving to the next page. I also need to fix the read-address string. It formats qwt with "X", so a value below 0x10 gives a single hex digit and an odd-length string. StringToByteArray would then split it into the wrong bytes and read back the wrong page. Formatting it as "X2", like qrt3, keeps the address three clean bytes.

The test should use the simulated panel with a cell that stays 0xFF after its page is programmed, at 0xC210. It should assert that NoResponse and Progress both end at 2 in read-back mode. The panel also needs to answer the CRC request by computing the CRC over the last programmed 256 bytes. The same assertions should then hold with CrcHardware turned on, reset in a finally block so other tests are unaffected. The existing happy-path tests must still pass, which shows that correct pages still verify now that the comparison is real.